Across the client data-access code, methods that fetch a DataSet first create an empty DataSet and then overwrite it with the query result. That extra allocation is wasted work and clutters simple methods. The goal is for these methods to read as directly returning or assigning the query result, with the same behaviour.

In GetClassify and GetRecommendClassify, each method builds a new DataSet into dstemp, then immediately replaces it with the result of AccessHelper.ExecuteDataSet and returns that. The first DataSet is never used, so it is a pointless allocation and an extra local. The same pattern shows up throughout the client: helper classes, the GetDataSet overloads (some starting from null), and UI code that fills combo boxes or checks row counts. The change is only cosmetic, so the cleanest form is to return the call's result directly, or declare and initialize the local in one statement where it is used further on.

Behaviour must stay identical. Whatever ExecuteDataSet returns, including null, is what callers got before, since the placeholder was always overwritten. Callers that null-check or index Tables[0] see no difference. While in the client I'll also drop a stray doubled semicolon. No new test is really needed. The existing query paths should still return the same rows.